On the tool check-in/check-out screen, a scan taken while no input line is selected is dropped and the scanner then stops reading until the screen is reopened. Batch saves also record the mode code in the tool field and the tool number in the check-in field. After a batch save, a scanner link the screen opened itself is left open. All three should be fixed.

The scan handler drops the label when neither input line is selected and returns without calling Program.scannerServicesClient.BeginReadLabel. No further read is armed, so the scanner goes quiet. The fix is to arm the next read before returning. I am not adding an input line to take the stray scan: the drop should stay, only the dead scanner goes. The sibling screens have the same early return and need the same line, so they stay consistent. In batch mode, ToolData is built with the mode code ("1" or "2") as its third argument, which is the Tool parameter, and the tool number goes into Checkin. I swap the two so the arguments match the constructor.

The batch path also returns early and skips the disconnect at the end of the method. When wasConnected is false, the link this method opened stays up. I add the same guarded Disconnect before that return. A test should check three things. A scan with nothing selected is followed by another read. The batch item's Tool and Checkin hold the tool number and the mode code. After a batch save with no prior connection, the client is disconnected, and a link that was already open is left open.